Transaction direction values are named inconsistently across the code: Incoming, Sent, Sended, Send, Outgoing and Входящая all appear. Other enums also mix names, such as Russian status values and FileExtension's Html and Pribevio4. The code should use one clear, consistent set of enum member names so it is readable and stays consistent.

In this processor, GetTran creates a transaction of type TransactionTypeResult and marks it TransactionDirection.Incoming. The file-extension switch maps FileExtension.Html to DocumentType.ReceiptProtocol. Elsewhere the same concept goes by Sent, Sended, Send, Outgoing and the Russian Входящая. The enums are being consolidated to In and Out, and FileExtension gets Htm and Ef4 in place of Html and Pribevio4. Once that happens, these references no longer compile, so I only rename them here and leave the behaviour alone.

The risk is in meaning, not syntax. I need to check that Htm stands for the same extension string the receipt protocols actually arrive with. This is probably held in the description attribute that GetFileExtension compares against. If Html meant ".html" and Htm means ".htm", receipt protocols would quietly fall through to another branch. Stored direction values also need a look, since persisted integers or names could shift when members merge.

A test should feed a receipt-protocol file name through the type detection and assert ReceiptProtocol. It should also assert that GetTran sets Direction to In.